The Resources entry currently opens the file explorer on the device's built-in public folder. It should open at the top of the folder hierarchy instead, so users can reach every folder available to them from there rather than seeing only the public one.

Today ResourcesSelectedCommand pushes a FileExplorerViewModel with FPFolderType.LocalDevice and (int)BuiltInFolder.Public as the folder id, keeping 28 and ResourcesText as the remaining arguments. That roots the explorer in one fixed local folder. I want it to start at the root. For that I pass FPFolderType.Root together with PersonFolder.UnsetPersonFolderId, which reads as "no particular folder selected". The alternative of keeping LocalDevice and only changing the id would still tie the whole view to one folder type.

Starting at the root means child folders can be of mixed types. In the explorer's item-selection handler I therefore build the child from folderItem.PersonFolder.FolderType rather than passing down the parent's _folderType. I still need to check how the explorer loads when it gets Root with an unset id. A test should confirm that opening Resources lists the root folders and that tapping a child opens it with that child's own folder type.